The generated contract notice view controller, `ContractNoticeViewControllerGenerated`, is emitted into several source files, and each one declares it as a complete, standalone abstract class. The project therefore does not build: the compiler sees the same type defined more than once. The files must merge into one controller type that compiles cleanly. Each file should also drop imports it does not use and member fields that no longer belong in it, so the generated output stays readable and every element field is declared only once. Behaviour of the generated view must not change.

Right now each generated file that contributes to `ContractNoticeViewControllerGenerated` declares it as `public abstract class ... : BusinessLineControllerBase<...ContractNoticeViewModel>`. Every declaration is a full type definition, so the contributions cannot coexist. The generator clearly intends these files to be slices of a single controller. The straightforward fix is to mark every declaration `partial`. Merging everything into one file would make the output huge and harder to regenerate piecemeal, so I am not doing that.

A partial type has to agree on its base class across all parts. One file names the generic argument as bare `ContractNoticeViewModel`, while the others use `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel`. That file also imports `AlneDex.Mvc.Community.Tendering.Models`, which may hold a type with the same name, so I spell the argument out fully there. That leaves no doubt every part targets the same base.

Once the parts share one type, fields can collide. In this file I drop `_trComplianceGoodsPercentageRow`, `_tdComplianceGoodsPercentageFieldCell`, `_nbxComplianceGoodsPercentageField` and `_tdComplianceGoodsStartDateLabelCell`, and I keep `_lblComplianceGoodsStartDateLabel`. I drop all the Works compliance fields, including `_lblComplianceWorksStartDateLabel`, and take the same approach with the table, row and cell fields in the other parts. I still need to check that every remaining reference to a removed field resolves to a single declaration in some part. If nothing references it, it is truly dead. Any initializer that assigns these fields must still compile.

I also prune usings that nothing in each part references, such as the tender operation contracts, the rules engine namespaces, `Fenlalio.Globalization` and the charting namespaces. This is mostly hygiene, but it also lowers the chance of ambiguous names between the `Models` namespaces. If a pruned using turns out to be needed, the build will report it. The main check is that the project compiles and yields exactly one `ContractNoticeViewControllerGenerated`. A test should then confirm that the derived contract notice view controller still builds its view with the same elements, including the compliance goods and works rows.